There are two near-identical tests for a non-JSON response body: one sends plain HTML, the other sends HTML containing braces, which once broke the log line that quotes the body. They duplicate the setup, binding and assertions, so any change has to be made twice. I want one test that covers both bodies, with the reason for the braces case still recorded.

Right now NonJsonBody_ComesBackAsErrorObjectOfBoundType and NonJsonBodyWithBraces_ComesBackAsErrorObjectOfBoundType each start a LocalServer that writes a 200 response with an HTML body. Each binds its own key, T_Html or T_Braces, to T_Answer through HttpMgr.BindDataType, sends a GET to the "get" path, and checks that the result is a T_Answer with code -1 and statusCode 200. The only real difference is the body string. I'll make the test a Theory that takes the body as a parameter, with one InlineData for the plain HTML and one for the HTML with a style block containing braces. A comment on the braces case explains why it exists: braces in the body once broke the log line that quotes it. Without that note, the second case looks redundant and could get deleted.

Both cases will reuse the T_Html key. That is probably fine, since each case rebinds the key before sending and awaits its own result. I'm not fully sure Await or HttpMgr keep no state between xUnit theory cases, so that still needs a look. The assertions stay the same: an IsType check on T_Answer, code -1, and statusCode 200 for each body.